The CTG receiver has to cope with the streaming server not being up yet, and with the server going away and coming back. It should start receiving once a server appears and resume after a restart, without being recreated. Neither case is pinned by tests today.

The existing tests cover a receiver that never sees a server (AReceiverWithNoServerStaysEmpty). They don't cover the two cases that matter in practice: a receiver that starts before the server, and a server that is replaced. I want one test where the CtgReceiver on 127.0.0.1 is created first and the CtgStreamingBase on Group and GroupPort comes after it. In a second test, a first server is disposed partway through and a new one binds the same port.

For the restart case I send a different message, at time 1250 with FHR 142. That way a fresh update shows data arrived over the new connection, not a replay of the first message. The first server can't sit in a using block because I dispose it in the middle of the test. Retry timing isn't fixed, so I poll with SendUntilUpdated and assert that it returns true, not sleep for a fixed time. Timestamps may jump after a reconnect, so CurveBuffer probably needs to keep data that arrives after a long gap.